The main form's graph tab uses designer placeholder names: panel1, panel2, and label3 through label6 for the Last/Min/Avg/Max readouts. The average line is named panelTestDown, and its caption is avgDown. Code that sets these values is hard to read and easy to get wrong. Give these controls names that say what they show.

In the form's field declarations, the graph tab holds panel1 and panel2. panel1 is docked at the top and contains label3 to label6 plus label1, label2 and label7. ShowValues in the graph code writes "Last :", "Min :", "Avg :" and "Max :" into label3, label4, label5 and label6. From the outside you can only tell which label is which by reading that method. The average line drawn over panelTime is the panelTestDown label, and avgDown sits 14 pixels above it. I'll rename the fields to graphValuesPanel, graphScrollPanel, lastValueLabel, minimumLabel, averageLabel, maximumLabel, averageLine and averageLineLabel. Behaviour does not change.

The value labels are public, and the test reads them through Program.MainForm, so every reference has to move in one pass. That covers the designer's construction, SuspendLayout and Controls.Add calls, the ProcessCurrent visibility toggles, DrawAveragerates, ShowValues, the doc comments that mention panelTestDown and avgDown, and the existing test. I'm leaving label1, label2 and label7 alone for now. The existing test already pins the displayed text, so once it points at the new names it should still pass unchanged.